In the generated SHARC assembly for this block, everything after the `#ifndef PCG_RELEASE` guarding the `.GLOBAL` of the Uid is conditionally compiled. In release builds the rest of the block's code silently disappears. Only that one `.GLOBAL` line should depend on PCG_RELEASE.

The generator emits `#ifndef PCG_RELEASE` followed by `.GLOBAL Uid;` and never closes that conditional. So when PCG_RELEASE is defined, the preprocessor drops every following line. That includes the `$cDataCall` `.GLOBAL` with BlockSize and whatever comes after it. The earlier guard around `.VAR` shows the intended pattern: a guard around a single directive, closed right after it with `#endif`. The comment above the directive even acknowledges the missing close as if it were deliberate, which it probably isn't.

The fix is to emit `#endif` right after the Uid `.GLOBAL` and to reword the comment to say the guard covers only that line. I'll check whether any later code emits a stray `#endif` that was meant to close this guard; if so, it would now unbalance the output. A test should generate the code and assert that the `#if`/`#endif` pairs are balanced, and that the `$cDataCall` line sits outside any PCG_RELEASE conditional.